The Quartz trigger and job helpers are being reworked, and the trigger helper's parameter names no longer match how the scheduler talks about its inputs. Its names and summary should be brought in line with the scheduler's view: the customer name, the schedule action, and the mode flag. The summary must state plainly when the two-minute delayed start applies, so readers can tell without tracing the caller.

BuildForDss<T> on TriggerBuilder takes a customer string, an Action<SimpleScheduleBuilder> and an optional boolean. When the flag is true, the trigger starts at local now plus two minutes. Otherwise it starts immediately. Either way its identity is the trigger name for T in the customer's group. I am renaming the parameters to customerName, scheduleAction and isSaasMode, with the same default of false and the same branches. Scheduling behaviour does not change. The flag's name does not match what callers pass, because the scheduler hands in !SaasMode, so the delay actually applies on premise. I put that in the summary rather than leaving the meaning to be inferred from the name.

Renaming parameters breaks any call site that uses named arguments such as withDelay: or customer:, so those callers need a look and may need updating. Positional callers still compile. The job-side BuildForDss is changing alongside this: it drops the generic parameter and names the job after its JobType. The scheduler's calls to both helpers probably need to be revisited together. A test should pin the start time, a delay of about two minutes when the flag is true and immediate otherwise. It should also check that the trigger key uses the type's trigger name and the customer's group.